The splash screen in EZConfig can still be on screen, fading out on its own thread, when the main window appears. Under Mono's Windows Forms, which handles one UI thread at a time, this overlap causes trouble. Once the splash has been asked to close, it should be gone before startup continues.

Today CloseForm only flips m_dblOpacityIncrement negative so the timer fades the AboutDlg out on its splash thread, then clears m_pSlashThread and m_pAboutDlg right away. The caller goes on to show the main window while the old form is still alive on another UI thread. Mono doesn't cope with two UI threads at once. There is also an earlier gap. If CloseForm runs before the splash thread has created m_pAboutDlg, the null check skips the fade entirely.

I'll make CloseForm block. First, while a thread exists but the dialog doesn't yet, it sleeps in steps of TIMER_INTERVAL until the dialog is there. Then it starts the fade and joins m_pSlashThread before clearing the statics. The side effect is that a later ShowSplashScreen can no longer race a fading form. Join has no timeout, so this relies on the fade actually finishing the thread, and that is probably worth checking. The test should confirm that no AboutDlg is in Application.OpenForms once the main window exists.